The model contest stage can't really be played. The required score shown for a round is not the one the server sends on entry. There is no way to invite a partner, to challenge the round with the chosen girl, or to take a shot. Each scored shot also ends the shoot instead of letting it carry on. Players need to audition, pick a partner from the invite list and see the partner's name, challenge, and shoot through to settlement and reward. Each shot should report how long the pose lasted, so the contest works end to end.

Today SchLoveUI_Stage_CetModelInfo fills GirlName and NeedScoreText when a round is entered, but it writes NeedScore to the text without taking it from the enter response. The label therefore shows whatever NeedScore already held, not the round's needScore. ShootEvent updates mProgress and ProgressText and then calls SetGameStatus(false), so the first scored shot stops the shoot. The panel has no handlers for the challenge, shoot or partner buttons, so nothing sends the challenge, photograph or invite-list requests from here. The invite-list response also carries nothing usable yet: canInviteGirl has no fields and the response has no list.

I'll set NeedScore from res.needScore before writing the label. ShootEvent will only advance the progress. Continuing the shoot belongs to the stage's ShootContinue, so the next pose starts when the stage decides and not as a side effect of scoring. I'll record mPoseTime whenever the game starts running. OnClickShoot then sends RequestModelRoundPhotograph with the current progress and Time.time minus mPoseTime, and shows the screenshot while the score is pending. I need to check that the order of SetGameStatus and the elapsed-time reading in OnClickShoot gives a real pose duration. OnClickChallenge sends the current girl's warship id together with mPartnerRoleId. That id is zero when no partner was picked, so the challenge still works without one. OnClickPartner asks for the invite list. SetPartner stores the picked roleId and shows the girlName in a new PartnerName text.

Other files have to change with this one. The invite-list protobuf needs roleId, roleName and girlName and a canInviteGirls list. The partner list panel has to build one row per girl and call SetPartner when a row is clicked. A test should drive the full flow against canned server replies. It should check the audition tip when no entries remain, the need score on entry, the partner name after picking, and that the challenge carries the partner's roleId. It should also check that the progress advances without the shoot ending, and that the final shot settles with its reward.